Two validation methods, ValidateCommandDataSize and GetSaveProtocolName, each keep their result in a local called `flag`. The name says nothing about what true means, so a reader has to trace every branch to learn it. The local should be renamed so its meaning is clear at a glance. Behaviour must not change.

In ValidateCommandDataSize the local starts true. It becomes false only when CalculateCommandSize returns more than 1500, and in that case the error message box is shown first. So the value simply means the command data is valid, and I'll call it isValid. In GetSaveProtocolName the local also starts true. It becomes false only when the user answers Cancel to the overwrite warning, and the comment already says true means the caller may write to ProtocolFilePath. canWrite matches that comment.

I'm keeping this a pure rename. I'll leave the mutable-local pattern as it is and not turn it into early returns. That would also be correct, but it would change the shape of the MessageBox branches and make review harder for no real gain. Both locals are private to their methods, so callers and signatures don't change and nothing else needs editing. Existing tests of the size limit and of the overwrite prompt should still pass unchanged. A size of exactly 1500 still returns true and anything above returns false. Cancel is still the only path that makes GetSaveProtocolName return false.